Intraday bars fetched from Tradier get the wrong timestamps whenever the machine's local time zone is not US Eastern. Tradier sends bar times as Eastern wall-clock times with no offset, so a 09:30 open bar can land hours off on other machines. Bars should be Eastern times regardless of where the code runs.

In IntradayBarParser, Tradier's "time" strings such as "2026-03-02T09:30:00" carry no offset. They are probably read into DateTimeOffset using the machine's local offset, which is correct only when the host happens to be on Eastern time. The bars are then sorted by Time, so the sort compares instants that are already wrong. The comment I'm adding notes that ReadFmpChart already handles this case by re-stamping wall times with Eastern's offset, so I want the same treatment here rather than a new conversion path. After parsing and before the sort, I take each bar's DateTime (the wall time) and rebuild the DateTimeOffset with MarketClock.Eastern.GetUtcOffset for that wall time. Bars are records, so a `with` expression is enough. Using a per-bar offset rather than a fixed -5 keeps DST transitions right.

The test feeds a Tradier body through IntradayBarClient with a stub handler. The bars are on 2 March, which is standard time, and two of them have no volume field. It asserts that the bar times equal a -05:00 open, open plus one minute, and open plus one hour, independent of the local zone.